Creating a debtor from an existing customer lets the caller choose only the customer, company and account group. There is no way to say which VAT setting or tax code the new debtor gets. Callers need to choose both when the debtor is created, so they do not have to fix them afterwards.

Today CreateDebtorFromCustomer takes customerID, companyID and arpAccGrpID and passes them to the ArpCreateFromCust stored procedure. It also passes newDebtorID by ref so the procedure can hand back the new debtor's id. A nonzero return value means an error. The procedure mapping is being extended with two nullable inputs, ARPVatId and ARPArTaxId, after the ArpAccId ref parameter. The service method has to accept and forward matching values, so I add arpVatId and taxCodeId as nullable ints and pass them through in that order.

Both stay nullable so a caller can leave either one unset. What the procedure does with a null still needs a look. Because the new parameters come after ArpAccId, the read-back at position 4 stays correct. This changes the public Invoke signature, so client callers need updating. A test should check that both values reach the procedure, that nulls are accepted, and that the new debtor id still comes back.